When the game restarts in the middle of the tutorial's arena battle (part 4), it does return to the gameplay scene. But nothing tutorial-specific happens there: no tutorial opponent, no tutorial deck, and the part only moves on if something outside the game forces it. The player should face the tutorial's own easy AI with the tutorial's cards. When the battle ends on its own and the result is closed, the tutorial should advance to part 5 and lead to the town, where the king asks for a name.

Today the restart test only checks that the gameplay scene is active after the wait. It then fakes the battle's end itself by calling Controller.ChangeTutorialPart and loading the main screen. So the test proves nothing about the battle itself. The TutorialController reacts to scene loads for the blacksmith, but it has no branch for the gameplay scene. That means no tutorial opponent is started, and closing the result never advances the part. I'll add that branch. If the part isn't 4, it sends the player back to the main screen. If it is, it waits one frame so the matchmaker and table are up, then hooks VictoryShowdown.onGameClosed to ChangeTutorialPart and calls SimpleMatchMaker.StartTutorialIA. This works better than having the arena advance the part, because a restart lands straight in gameplay.

The fixture setup also needs an IA_Player_Tutorial opponent and the tutorialArena.initialCards deck. The test should then check several things. The seated IAController's name contains IA_Player_Tutorial. The cards in the "cardSlot" parents are a subset of the initial cards, compared as sets since the deck repeats IDs. It should wait up to 200 seconds for either the victory or the defeat close button, tap whichever result showed, and then assert part 5 and the king's nickname line. Because the clock decides the outcome, the test must accept both results.